The game only runs on Windows because it reaches into Windows Forms to move its window to the top-left corner. Its language files also fail to load on case-sensitive file systems. The game should start and show its text on Linux and macOS as well as Windows.

Right now, while loading content, the game looks up the control for `Window.Handle`, casts it to a `System.Windows.Forms.Form` and sets its `Location` to the origin. That ties the build to Windows Forms and `System.Drawing`, which are not available on the cross-platform framework. The language text is opened with a relative path starting "content/", while the `Content.Load` calls and the text files probably live under "Content". On a case-insensitive Windows file system that mismatch never shows, but on Linux it makes `StreamReader` throw.

The game window already exposes a position, so I set `Window.Position` to a new `Point(0, 0)` instead of going through the native form. That keeps the top-left placement behaviour without the cast. I also fix the case in both the English and French paths. The project references to Windows Forms and Drawing probably need a look afterwards. To test this, launch on a case-sensitive system in each language and check that `gameTitle` loads and the window sits at the corner.